In the background/foreground mixing loop, the variable that holds the foreground reader's return value is called as if it counted bytes. The reader, like the background read, actually returns a count of samples. The name should say what the value really is, so that readers stop misjudging the loop bound or adding a wrong bytes-to-samples conversion.

In the mixing loop, readerBackground.Read fills backgroundBuffer and returns samplesRead. Then readerForeground.Read is asked for samplesRead items into foregroundBuffer, and its result is stored in foreBytesRead. The loop adds half of each foreground sample onto the background. It stops at whichever is smaller, lastNonSilenceSampleIndex or that foreground count. Both reads take the same offset argument, and the result is compared directly against a sample index. So the value is a sample count. Calling it "bytes" invites someone to divide it by a sample size and break the bound.

I am only renaming it to foreSamplesRead, which matches samplesRead. Nothing about behaviour changes. The loop still stops early when the foreground stream is shorter than the background chunk. That is the edge case a test should keep covering: the mixed output stays unchanged past the end of the foreground. This fits the other naming cleanups, such as analysisMax becoming analysisAverage.